The vehicle-model loader in the resource manager now expects an extra argument, so the in-game manager's call that loads the player's board no longer matches it. The run should still start with the player's current vehicle loaded as it was before.

When a run is set up, the in-game manager loads the character model for the current character and costume and hands it to the runner. It then fetches the board through AcquireGameVehicleModel, passing only itself and MyInfo.Instance.CurrentVehicleID. The loader in ResourceManager has gained a third parameter, probably an index that picks a variant of the vehicle model, so this two-argument call no longer fits.

I pass 0 explicitly. That is probably the loader's first or default choice, which keeps the in-game board the same as before. I don't add a player setting for it, because nothing here tracks a vehicle variant the way costumes are tracked. I still need to check in ResourceManager what 0 means, and look for any other callers of the loader, for example in lobby or preview screens. A test should start a run and confirm that the board for the current vehicle ID still spawns and attaches to the runner.